The achievements page and the assistant's theme-level message each hard-code the top player level (50) and the top theme level (10). If the caps in the level service ever change, these spots silently drift out of sync. They should follow the service's own limits.

In AchievementsPage, the loop that looks for the next change of mascot title runs up to a literal 50. The progress ring's capped flag also compares the level against 50. In AssistantService, the theme level-up message treats 10 and above as the top level, again as a bare number. LevelService already holds MaxLevel and MaxThemeLevel as private constants, so the numbers live in two places, and only comments tie them together.

The plan is to make those two constants internal and refer to them from both callers. I prefer that to adding accessor methods, because const fields stay compile-time values and a method adds nothing here. Behaviour should not change: the limits are still 50 and 10, and the comparisons keep their form (next <= MaxLevel, level >= MaxLevel, to >= MaxThemeLevel). The comments that mention 50 and 10 can stay, but they now describe the constant's current value.

A test should check three things: the ring shows as capped exactly at MaxLevel, the next-title search stops there, and the "top level" wording starts at MaxThemeLevel. Other literal 50s or 10s elsewhere probably still need a look.